Several job tests check saved preferences (run attempts, the top distance, the sound toggle and the music volume) by reading them without stating a fallback value. This hides mistakes. For example, the check that sound was switched off reads "Sound" with an implicit fallback of zero, so it passes even when nothing was ever saved. Each of these reads should state the fallback the game itself would use, so a missing or unsaved key makes the test fail. It should also keep the tests working with the way preferences are read elsewhere in the project.

The assertions call PlayerPrefs.GetInt and PlayerPrefs.GetFloat with only a key, so they depend on whatever implicit default the preferences layer returns. For "RunAttempts" and "TOP1" that is probably zero, which matches what the game assumes. For "Sound" the implicit zero is the value the test expects after clicking SoundButton. That makes the check vacuous: if the options code forgot to persist the toggle, the read would still return 0 and the assertion would pass. The "Music" read would fail on a missing key anyway, but only by accident of the default.

My plan is to pass the fallback explicitly at each read and choose the value the game treats as its starting state. That is 0 for "RunAttempts" and "TOP1", and 1 for "Sound" (sound on) and "Music" (full volume). Then a missing "Sound" key reads as 1 and the sound-off test fails. The expected values stay the same: 2 attempts after a restart, the current GameManager distance as the top record, 0 for sound, and 0.4 within three decimals for music. The fallbacks should match the defaults the production code uses when it first reads these keys, so I want to confirm those. Other files in the project probably also move to explicit defaults, so the tests and the code agree on how preferences are read.

After the change, the tests should pin down that each preference is actually written, and that it is not merely read back as a default. The sound check is the one that matters most. The run-attempt and record checks mostly guard against the game's implicit default drifting. I also need to make sure the explicit-default overloads exist on whatever PlayerPrefs the test environment uses.